The `On.RemoteDisable` hook class exposes hook events such as `RemoteDisableObject` that refer to `hook_RemoteDisableObject`. That delegate type is not declared in the class, so the file does not compile and mods cannot subscribe to these hooks. The class needs the matching delegate types so the hooks build and can be used.

The event accessors in `On.RemoteDisable` pass `hook_RemoteDisableObject` as a type argument to `HookEndpointManager.Add`/`Remove` against `typeof(global::RemoteDisable).GetMethod("RemoteDisableObject", ...)`. Nothing in the class declares that delegate. Probably a constructor hook event refers to `hook_ctor` the same way. The same gap appears across many sibling hook classes (`RemoteDisableChild`, `BigBouncer`, `Roof`, and so on), so I am fixing them in one pass with a single consistent shape.

For each hooked method I declare an `orig_X(self)` delegate and a `hook_X(orig_X orig, self)` delegate. Both are marked `EditorBrowsable(Never)` so they stay out of IntelliSense, which fits the usual HookGen style. I declare them as nested types in the class, not in a shared location, so that `On.RemoteDisable.hook_ctor` resolves the way callers expect. `RemoteDisableObject` takes no parameters and returns void, so `self` is the only argument. A build check should confirm that subscribing a lambda to each event compiles.